Comments in the paid-leave period calculation still carry internal ticket references (issue-tracker keys) as prefixes. These keys mean nothing to readers outside that tracker and clutter the explanations. The comments should keep their explanatory text but drop the ticket tags. The calculation itself must not change.

The code that works out the acquisition period computes dateDebutPeriode and dateFinPeriode. It starts from PaieOutils.FinMoisPaie(MainManager), adjusts for a bulletin, and steps back a year with AddDays(-1) and AddYears(-1) when the periods have shifted. Several of its comments begin with a tracker key, such as "PAIE-2980 :", or sit under a lone "//CDACE-471" line. The text of each comment already says what the code does, for example that the end date is set to the last day before period 0 instead of pay date minus one year. So the keys add nothing for a reader.

I keep the wording of each comment and strip only the prefix. The standalone key line goes away entirely. I don't turn the comments into XML docs or touch the indentation of the continuation lines, because that would widen the change with no benefit. No executable statement changes, so behaviour stays identical. The existing tests for period computation should still pass as they are, and no new test is needed. Other files with similar tags probably get the same cleanup separately.